Several newer client modules and UI forms refer to enum members in the shared game-type definitions that do not exist yet, so the client does not build. The missing names cover guild warehouse permissions, alternate names for some auto-fight options and movement-block flags, a few item kinds (guns, universal wands, poisons, fight items), a "not yet" loading state, an online status and a small shadow size. The wanted outcome is that these names exist with values consistent with the current enums, so older and newer code compile and behave the same.

The shared type file already defines these enums, but under the names older code uses. The guild permission enum jumps from InviteJoin = 2 to EditEmblem = 5. The auto-fight option enum ends at Max = 7. E_Block has only None, Land, Sea, Water and Sky, with the 4 bit unused. E_LoadingStatus starts at None = 0, the status enum starts at None = 0, and E_ShadowSize stops at Hide = 2. Newer callers use different names for several of these values, and a few values are missing entirely.

I don't want to rename anything, because existing callers would break. So I add aliases where the meaning matches an existing member: Battle = Fight, Walk = Land, NotYet = 0, E_Online = 0, and so on. I add real new values only for what is genuinely new: the two warehouse permissions at 3 and 4, which fill the existing gap; Pass = 4 in E_Block; Small = 3 for shadows; and the explicit item kinds. Gun = 12 and Wand_Uni = 20 are noted as matching E_WeaponKind. I still need to check that the implicitly numbered members before them, up to PotionBox, don't already reach 12, because a silent duplicate there would be a real bug, not an alias. The Max = 7 line also needs a trailing comma so the aliases can follow it.

Aliases have costs. ToString on a value that has two names gives back one of them unpredictably, so any logging or saved data that uses enum names could change. A switch cannot list both an original name and its alias as separate cases. E_Online equals None and NotYet equals None, so code checking "== None" is unaffected. A test should build the project and assert the numeric values: each alias equals its original, warehouse permissions are 3 and 4, Pass is 4, Small is 3, and the item kinds are 12, 20, 70, 71 and 72.